Hovering one of the pair icons in the stats area (left, right, delete, both) while a sync plan exists but no pair is selected can break the tooltip, because it reads pair data that isn't there. In that case the tooltip should simply not appear.

At the moment sttStats_BeforeTooltipDisplay cancels only when _SyncPlan is null. The comment on the handler says as much: after that single check, the pair tooltips read _SyncPlanPair without testing it. So with a plan loaded but no pair selected, hovering pbStatsLeft, pbStatsRight, pbStatsDelete or pbStatsBoth probably dereferences a null _SyncPlanPair. I'm keeping the existing plan check and adding a second early cancel. It fires when _SyncPlanPair is null and e.Source is one of those four picture boxes.

I'm not cancelling every tooltip whenever the pair is null. Sources other than those four should still show their tooltips from the plan alone, and those probably don't depend on a pair. I'll update the summary comment so it describes both cancel conditions. A test should check three things. With no plan, every source is cancelled. With a plan but no pair, the four pair icons are cancelled and the other sources are not. With both set, nothing is cancelled.